When a VR maze level is finished (no xm chapter selected), the game does not go back to the VR menu. Instead the completion path hands off to the xm story end page, so the player is stuck in the level after the stars are saved. The maze test also skips the real flow: it sets the selected level by hand and loads Level3 directly. A finished maze should return to the VR menu, which treats the level as a return, shows its info on the crystal and counts the new stars. The test should reach the level the way a user does, through the menu and the Loading scene.

Today StartMaze boots through BootNoDRM, sets `LevelStar_1` and `selectedLevel` in PlayerPrefs, and drops Level3 straight in with `Host.LoadSceneText`. The menu, the Loading scene and the build-index lookup never run. G16 then only checks that the level ended, that the timer is past 1 s, that `LevelStar_2` is 2, that `lastLevel` is 2, and that "Level11 Completed" was logged. Nothing checks where the game goes after that.

On completion, csGameManager sends `OnLevelComplete` to the level script. If an `xmGameUI` exists, it then starts that UI's `ShowEnd`. That is the xm story end page, which is wrong for a maze level opened from the VR menu. The fix belongs in csGameManager. When `xmGameData.selectChapterNum` is 0 and an `xmMenuInGame` instance exists, it should call its `LoadToMainMenu` and keep `ShowEnd` as the else branch. The chapter test keeps xm levels on their end page. Requiring the in-game menu instance keeps things unchanged when no in-game menu is loaded.

For the test, I want the real route rather than a faked one. I'll write a temporary scenes directory with a `build.txt` order of MainMenu, Loading, Level2, Level3. It gets a MainMenu scene from the existing `MenuScene` helper, a Loading scene that holds only `LoadingScene`, and the maze level as Level3, and I point `Host.ScenesDir` at it. Then `Application.LoadLevel("MainMenu")` starts things. An HVR status of Connected, followed by a posture and a Touchpad_Touch down, picks level 2. LoadingScene should then load build index selectedLevel + 1, which is Level3. I'll assert the active scene name is Level3 so a wrong index fails right there and not later in G16.

Some state can leak between tests. Another test may leave `selectChapterNum` non-zero, which would send the finish through the xm end page again. So StartMaze resets it to 0 and sets `ControlScheme` to JoystickLoose, which is probably what the menu's input handling expects. `Initialized` and `CurrentMenu` are reset as before. The scene load after the finish takes a few frames, so the wait after the pad trigger grows from 2 to 12 frames.

In G16 I'll drop the direct `lastLevel` assertion. The menu's behaviour covers it better: if the menu is active again and `Menu/Crystal` carries the "info" tag, the menu has read the kept level as a return. The `Stars` text should read 5, which is the 3 stars of level 1 plus the 2 just earned, so the saved count flows into the menu. I'll also assert that no output line contains "Exception", so a half-working scene change cannot pass quietly. The replay part that follows still reloads Level3 directly, which is fine for checking star retention. The comment on G16 needs to say the level goes back to the menu.

Elsewhere, LevelTests' G7 no longer expects csGameUI's end page after the finish pad; that becomes G18's concern. Its Play helper should now assert that `GameplayActive` is already set rather than forcing it. Whether other callers of the completion path rely on `ShowEnd` when `selectChapterNum` is 0 still needs a look.